The TafApp tests create MainFrame windows through TafVC and directly, and they never dispose of them. Each test therefore leaves a live form, with its runtime environment, behind in the test process. The tests should clean up every frame they create, so that state and window handles do not carry over into later tests and runs stay isolated and repeatable.

Right now the Engine helper builds a MainFrame by casting TafVC(path).MainVCform. It stores the frame in a local variable and returns only the RuntimeEngine, so the caller cannot reach the frame to dispose of it. The close-button test also creates its own MainFrame in a local variable and drops it. Neither frame is ever disposed. Because the test class is MSTest, a per-test cleanup is the natural hook. A private static field holds whichever frame the current test created, and a TestCleanup method disposes of it if it is non-null and then clears it. Having Engine return the frame, or wrapping every test in try/finally, would mean touching every caller. The field keeps the helper's signature the same. The cleanup checks for null so tests that never create a frame are safe.

One edge case is a test that creates two frames. Only the last one assigned would be disposed, so tests should create at most one. Another test file uses a local frame inside try/finally, so there I add Dispose next to the existing CloseAllItems call. A check worth pinning down is that tests still pass when run together, with no leftover frame affecting later ones.